When cards are put into a player's hand outside of a normal draw, for example by an effect that returns or adds cards, the hand's display does not pick them up, so the board looks wrong. The player's battle logic should expose a visual step that brings those cards' views into the hand's view and makes room smoothly, like the other player-side effects.

The player class already returns a VfxBase for visual steps, such as Recovery through BattleView or SendShortageDeck, and falls back to NullVfx when there is no view. What it lacks is a step for cards that are already logically in the hand but whose views have not joined the hand view. I'm adding a method that takes the list of BattleCardBase, keeps the non-null BattleCardView of each card, and returns an InstantVfx that calls HandView.AddCardsToView with a short rearrange time of 0.3 seconds.

I collect the views eagerly, while building the vfx. That way, if the cards move again before the vfx plays, it still acts on the views as they were when the step was queued. Inside the lambda I check both BattleView and HandView for null, because a headless or recovered battle may have no view. Whether AddCardsToView exists with that signature still needs a look. A test should cover the no-view case and check that cards without a view are skipped.